History file paths are built and taken apart using a hard-coded backslash. On a system whose directory separator is not a backslash, the paths come out wrong. Three things fail in that case. Paths produced for new history records fail. The name is not stripped from a full path. The folder is not recovered when the history root is removed. The history helpers should use the platform's own separator, so that names, folders and paths round-trip correctly wherever the application runs. The same applies to method, plate and script paths.

In the history file helpers, GetNameFromPath finds the last "\\" and keeps everything after it. GetFolderFromPath strips HistoryFilesFolder plus "\\" and then cuts at the last "\\". Both GetPath overloads start from HistoryFilesFolder plus "\\". Where the OS separator is "/", that breaks in three ways. LastIndexOf returns -1, so the whole path stays in the name. The root prefix never matches, so it is never stripped. Built paths contain a literal backslash inside a file name instead of a directory boundary.

The fix is to use Path.DirectorySeparatorChar everywhere the backslash appears. It is a char, so LastIndexOf(char) and string-plus-char concatenation still work. Path.Combine would be cleaner for building paths, but it would not help with the Replace and LastIndexOf parsing. Mixing the two styles in one helper is also harder to keep consistent. A direct substitution keeps the logic identical on Windows, where the separator is still a backslash. The same pattern runs through the method, plate and script helpers, including the unique-name loops, so I change them together. If I fix only one, paths built in one place and parsed in another would disagree.

Paths that already hold the other separator are one edge case. For example, HistoryFilesFolder read from settings with a trailing or foreign slash would still miss the prefix Replace. That probably needs a separate look. A test should round-trip GetPath into GetNameFromPath and GetFolderFromPath using the platform separator. It should also check that a file directly in the root gives an empty folder.